On the product family, internal material and machine type screens, and on the supplier address and supplier bank account screens, there is a sequence that deletes a record by mistake. The user picks a row, saves it, and the form clears itself with the id box empty. If the user then types into the panel and clicks delete, confirming the prompt, the record that was just saved gets flagged as deleted. With no id in the box, delete should do nothing, and the saved record should stay active. Data is being lost without the user knowing.

The sequence I need to reproduce is short. The user clicks a row in dgvDatos, which loads the record into the panel. The user clicks tsbAlterar and answers yes, which saves the record and clears the form, including the visible id box. The user types a new description, or address, or bank name, then clicks tsbExcluir and answers yes. On these five screens the last step still marks the saved record as deleted. My guess is that each form keeps the id of the last selected record in a field or in the grid selection, and clearing the form does not reset it. The delete path then trusts that leftover value and not the id box the user can see. I still need to read each form's save and delete handlers to confirm where the stale id lives.

I want delete to depend on what the screen currently shows. If the id box is empty, there is nothing to delete, and the handler should stop before it reaches the database. One option is to make the post-save clear also reset the stored id. Another is to have delete read the id box directly and return when it is empty. The first leaves delete open to any other path that forgets to reset state. The second matches how the user sees the form. I lean toward guarding delete on the visible id. Where a form also keeps its own selected-id variable, I can reset that during the clear as well.

Some details differ by screen. frmFornecedorEndereco and frmFornecedorBanco are opened with a supplier id and name, so their grids are scoped to that supplier. The bank form also needs a currency picked through btnMoeda, which opens frmMoeda as a selector. Picking a currency must not bring the old account id back into the form. The address form needs cboTipo set. Filling the panel should not make delete think a record is loaded. The delete confirmation must also still appear, or at least answering yes must still delete nothing. The test answers the prompt either way, so whether the prompt shows is not pinned down.

The flag columns have different types. fprod_excluir and mp_excluir are stored as character '0' or '1'. tima_excluir, fen_excluir and fba_excluir are integers. The assertions have to compare against the matching type. Otherwise Assert.Equal would fail on a type mismatch even when the behaviour is correct.

For tests I add a shared helper, SalvarPreencherEExcluir. It takes the Tela driver, the form, the grid column that holds the id, the id itself, and a callback that fills the panel. It then runs the click, save, fill and delete steps with the yes answers queued. The first test inserts a product family, a material and a machine type directly into the database under the session's company and login. It drives frmFamiliaProduto and frmTipoMaquina with ExecuteCellDoubleClick turned off, and opens frmMatInterno through Abrir. The id column is "Id" for families and "Col1" for the other two.

The second test creates a supplier, a currency with a unique eight-character code, one address and one bank account. It then runs the same helper on frmFornecedorEndereco and frmFornecedorBanco. For the bank screen it queues a handler that double-clicks the new currency in frmMoeda. Both tests check that every excluir flag is still 0 after the forms close, which is exactly the record loss being reported.